The receipt printing paths for the Vip.Printer-style SAT and NFC-e coupons, and the raw spooler helper, have no tests covering the exact bytes they send. A regression in logo scaling, the barcode or QR sequences, line-prefix parsing, accent stripping, column wrapping, feeds before the cut, or in when the raw helper agrees to write would reach real printers unnoticed. I want tests that fix the expected byte stream for a SAT coupon with a logo, an NFC-e coupon built from prefixed lines, and the open, write and close rules of the raw printer helper.

The existing tests in ModulosTestes already check byte output for things like the Bematech drawer command. They capture what goes to a port or spooler and read it back with LerBytes. I plan to reuse that setup, along with the Saida and PastaTemporaria helpers, which are probably there for exactly this. The printing routines VipPrinter_Sat, VipPrinter_NFCe and RawPrinterHelper are what need coverage, and I want each test to compare whole byte sequences, not just check for a non-empty result.

For the SAT coupon, I first check the logo handling. With no default logo image set, TamanhoPadraoLogo should not create a file. Once LogoPadraoVipPrinter holds a small bitmap, it should write a 200 by 200 PNG at the given path. Pointing PastaLogoPadraoVipPrinter at that file should then make the output start with ESC @, centring, and a GS v 0 raster header declaring 25 bytes per row and 200 rows. From that I can compute where the next centring command has to begin: 2, plus 3, plus 8, plus 25 times 200, plus 1. Asserting that index catches a wrong raster size. The key "12345678" should print as two CODE128 barcodes, "1234" and "5678", each with height 80 and width 2, with a 48-dash rule after each. After them come the QR block and another rule, and the coupon ends with ESC m. I set SaltosImpressoraCaixa to "0" so no extra feeds get in the way. The test resets LogoPadraoVipPrinter in a Finally block so that shared state does not leak into other tests.

The QR sequence is long and is used by two tests, so I build it in one small shared function. It produces the GS ( k model, size, error correction, store and print commands, with the data length plus 3 as the low byte. The 48-dash rule is also shared.

The NFC-e test is the most detailed. Lines carry prefixes: pc for the bold column header, pd for the description, pv for the right-aligned values, vt for totals, fp for payments, and CT and pr for condensed centred text. A bare "qrcode" line marks where the QR goes. "Loja Ácme" has to come out as "Loja Acme", so accents are stripped. With QuantidadeCaracterImpressaoCaixa set to "14", "X-Burguer Duplo" has to wrap, with the continuation indented. SaltosImpressoraCaixa "1" should produce exactly one line feed before the GS V B 0 cut. I compare the whole stream with Assert.Equal so the order of alignment commands and rules is fixed as well. The padding widths, such as 25 for labels, come from what the routine is expected to emit. If the routine does something different, I need to check it against the real printer layout rather than bend the test to match.

For RawPrinterHelper, the rules to lock down are these. OpenPrint with an empty name fails. Writing before opening fails. After OpenPrint, SendStringToPrinter, SendStringToPrinterGrupo and SendStringToPrinter2 all succeed and land in one job. ClosePrint clears PrinterIsOpen, and any write after that fails. A second instance that never opened also gets false from SendStringToPrinter2, since the spooler rejects a handle that was never opened. The captured job must be exactly "AB" followed by ESC @, which shows the rejected writes left nothing behind.

These tests depend on My.Settings values, so each one sets the values it needs instead of relying on defaults. Other tests that read those settings may need a look for ordering effects.